The repair-house tutorial trigger in ti_RepairHouse keeps its "is this place a broken house" results in two locals named b1 and b2. These names say nothing, and they appear all through the state machine: the inactive state, the wait for the broken house to be selected, and the fallback that points the arrow back. That makes the tutorial flow hard to read and risky to edit. The locals should get descriptive names so each condition reads plainly. The trigger's behaviour must stay exactly the same.

In the update method, after UpdateTrigger(dt), the code computes two booleans: place1.Broken && place1.IsHouse() and the same for place2. They are stored as b1 and b2. These flags then drive every branch. In state 0 they decide whether to jump straight to state 2 when a broken place already has focus, or to go to state 1 and point the arrow at arrowInfo[0] or arrowInfo[1]. In state 1 they are checked again on freePlaceSelect. In the later branch that decrements state, they pick which arrow to show. Across all of this the reader has to keep remembering what "b" means.

I'm renaming them to broken1 and broken2. The numeric suffix stays because it has to line up with place1/place2 and with the arrow indices. "broken" captures the important part of the condition. The IsHouse check is implied by the class's purpose. A longer name such as place1IsBrokenHouse would make the already long compound conditions harder to scan. I'm also not folding the expressions into a helper or property. That would change the structure for no gain, and the values are read as one snapshot per update.

Only this one method changes, and every use of the two names has to be renamed consistently. Missing one would fail to compile, not change behaviour silently. Nothing else in the class is touched, including the odd spacing in "place2.focus &&broken2". So a test only needs to confirm that the tutorial still moves through states 0, 1 and 2 with the same arrows as before.